After pausing a game and choosing Main Menu, the difficulty picked for that game should not carry into the next one. The start screen should come back on the default, first difficulty, just as it does on a fresh launch, so each new game starts from known settings.

The pause-menu test already covers the return path. It starts a game, presses Escape, clicks MainMenu and waits 0.1. Then it checks that StartPanel is shown, Time.timeScale is 1 and AudioListener.pause is off. It does not check difficulty. I add `DifficultyManager.Instance.selectedStats == Stats(0)` to that same assertion rather than writing a new test, because this test already drives the exact path and `Stats(0)` probably gives the first difficulty's stats. Two things still need a look. First, that `DifficultyManager.Instance` still points at a live manager after the scene change. Second, whether `==` on the stats compares references or values, so the check can't pass or fail by accident.

The reset itself belongs in the code that leaves for the main menu, and that still needs writing. Separately, SC_FPSController.Start should lock and hide the cursor so play starts with mouse look ready. I also move the class-level comment about how tests run onto Launch, where it describes what Launch does.